The COM shell-extension code returns raw HRESULT numbers: 0, and unchecked hex literals for CLASS_E_NOAGGREGATION, E_NOTIMPL and E_FAIL. A comment next to each one names the code. This is hard to read and easy to get wrong. Every return value should read as a named HRESULT, the same way in both the class factory and the explorer command base.

In the class factory, CreateInstance rejects a non-zero pUnkOuter by returning unchecked((int)0x80040110), and a comment is the only thing that says this is CLASS_E_NOAGGREGATION. LockServer returns 0 to mean success. The explorer command base follows the same pattern. It returns 0 for S_OK, 0x80004001 for E_NOTIMPL from GetToolTip and EnumSubCommands, and 0x80004005 for E_FAIL in Invoke's catch. Because the meaning of each value lives only in a comment, a mistyped literal would compile without any warning.

I'll put the values in one shared static HResults class with S_OK, E_NOTIMPL, E_FAIL and CLASS_E_NOAGGREGATION. Then both files read the same, and the comments can describe why a method returns a code rather than which code it is. Adding local constants in each class would just copy the numbers again. The values must not change. A small test should check each constant against its known hex value, for example that CLASS_E_NOAGGREGATION is 0x80040110 and S_OK is 0. It should also check that CreateInstance with a non-zero outer pointer still returns the aggregation error and leaves ppvObject as zero.